The internal FrameworkApplication exposes AdministratorSettings only by forwarding to the public ArcGIS.Desktop.Framework.FrameworkApplication, so internal code cannot get administrator settings on its own. Internal code should get a usable settings object by itself, which is the same initialized instance once startup has created one.

Today the internal FrameworkApplication's AdministratorSettings property forwards straight to ArcGIS.Desktop.Framework.FrameworkApplication.AdministratorSettings. The internal layer therefore depends on the public class for this value and has no storage of its own. I'd rather the internal class hold the instance itself. A private _adminSettings field guarded by the existing _lock fits the pattern the class already uses for _registry, _modules and _commands. The getter lazily creates a default AdministratorSettings when nothing has been assigned, so callers never get null. An internal setter lets startup hand in the real object.

In the public class, right after _adminSettings.Initialize(_registrySettings.AdminSettingsPath), I assign that instance to the internal property. Anything that reads it before that point gets an uninitialized default object, and that object is then replaced. Those early readers probably need a look. A test should check that the getter never returns null and that after startup it returns the same instance the public side initialized.